The product DX read returns eight "~~"-joined tables, but the last three (pdf, pack and kit) always come back empty, even when the part has rows in ProdPack or is a kit in Kit. Callers that show pack or kit details for a product therefore see nothing. The pack and kit tables should carry the real rows for the requested part. The pdf slot should stay empty so the shape of the response does not change.

GetProductDataDXObj builds a list of SQL statements for product, prodalt, prodcsgn, prodgrph and prodlcn. An empty string stands in for an optional table the caller did not ask for. Each statement becomes a DX table, or an empty DataTable when the SQL is blank. After that loop, a separate loop from 1 To 3 appends three empty tables to fill the pdf, pack and kit slots. So pack and kit data can never come through, whatever is in the database.

The simplest fix is to use the blank-SQL convention the code already has. I'll append three entries to sqls: an empty string for pdf, "select * from prodpack where part = ?" and "select * from kit where kitcode = ?". Then I drop the padding loop. The count and order of tables stay the same, so clients that split on "~~" and index by position keep working. Kit is keyed by KitCode rather than Part, so the query filters on kitcode. Query is passed part and area, and the new statements each have one placeholder. I should confirm that the extra area argument is harmless for single-placeholder SQL. The prodlcn query probably already relies on this. I'll also update the header comment to say pdf stays empty.

In ProductReadTests I'll seed a ProdPack row for PRA100 and a Kit row with KitCode PRA100 and KitPart PRB300. The test should assert that the serialized tail has an empty prodpdf, followed by prodpack and prodkit holding exactly those rows. That pins down both the contents and the order of the three trailing tables.